When a player picks a level from the Labyrinth level select and lets the round run out, the game should save exactly one score and show the completion screen with the "try again" verdict. A time-up must never earn a medal, and repeat saves would corrupt the player's score history.

Each time a round starts, LabyrinthGame reuses its Timer but calls RegisterOnCompleteCallback and RegisterOnUpdateCallback again. After the first round, picking a level starts a second round on the same Timer. That timer now carries two copies of OnTimerComplete and OnTimerUpdate, so a single time-up probably saves the score twice and drives the completion flow twice. I could try to unregister before re-registering, but it is unclear whether Timer supports that. Registering both callbacks only once, when the Timer is created, is simpler and fits how the timer is already reused.

The Labyrinth awards screen also needs medal times that suit its 45 s round. With bronze at 40, silver at 36 and gold at 32, a time-up records the full 45 and earns nothing. The Identify awards get the same treatment for their 30 s round, at 28, 26 and 24. The test plays the first visit, opens the level select, taps a level and waits 50 s. It then checks that ToughOneLabel reads "TRY AGAIN!" and that the saved state holds exactly one score entry, with score 45.